Saving edits from the data editor goes wrong in two ways. Cleared fields are written to the database as empty strings instead of NULL. And when the key hash column is edited locally, the update matches rows by the new hash rather than the stored one, so the wrong rows are hit or none at all. Nulls should stay null, and updates should always target the row as it was loaded.

There are two separate faults in the command building. In the parameter-building branch for a null value, the code deliberately sets p.Value to an empty string with DbType.String. That turns a real NULL into "", which changes what gets stored and breaks any IS NULL logic. The fix is to send DBNull.Value and keep DbType.String. I should still check whether any column or caller relies on empty strings, for example a NOT NULL column that quietly accepted "".

In the update command, the WHERE clause compares [softkey] to @key, and @key is bound to the key column's source with the default source version, which is Current. So if the user edits the hash locally, the WHERE clause looks for the new value and misses the stored row. Setting SourceVersion to DataRowVersion.Original on that one parameter fixes this, and the SET parameters keep using the current values. Tests should cover two cases: a row whose key is edited and then saved, which must update the original row, and a field set to null, which must be stored as NULL.